The loop that clears the evidence checkboxes in BgEvidenceList uses unclear local names (isSelectedContainer, a). The first suggests a boolean but holds a container. Rename them so the code reads plainly, with no change in behaviour, in line with the wider readability cleanup of this namespace.

Today the loop walks BgEvidenceList.Items. For each item it gets the container from ItemContainerGenerator.ContainerFromItem and finds a CheckBox inside it with FindVisualChild. If that box is found and checked, it sets it to unchecked. The variable isSelectedContainer reads like a flag, though it is the item's container. And a says nothing. A related handler elsewhere is getting the same treatment (kh becomes window, ki becomes Handle), so this is part of the same cleanup. I'm renaming them to container and checkBox. I'm not restructuring the loop or merging the null check with the IsChecked test, because the aim is purely naming.

Behaviour must stay the same. Items with no container or no CheckBox are still skipped. Boxes that are already unchecked are left alone. Checked boxes are cleared. A test, if any, should check that checked boxes end up unchecked after the method runs, and that items without a generated container don't throw.